Spline and elliptical-arc geometry read from native sketches still goes through the older curve serialization, both when the curve is a standalone entity and when it is a segment inside a 3D polyline. The rest of the sketch capture work is moving to a newer, budget-aware wire shape, so these curves should come out in the same form as everything else. Lines and arcs are unaffected; only NURBS and ellipse output, standalone or as segments, must match.

Today the reader dispatches on EntGeomType: for kNurbCurve and kEllipArc it opens the native Nurb or EllipArc and hands it, with the budget, to NativeSketchCurveGeometry.Spline or NativeSketchCurveGeometry.Ellipse. The kPolyline3d branch walks segments by SegPlType and does the same for kNurbSeg and kEllipsSeg, while kLineSeg and kArcSeg use the local Line and Arc helpers. The constraint-state side is being reshaped to use explicit keys like document_id, sketch_id and scope_id, so the curve payloads probably need to follow the newer conventions too.

I am pointing all four NURBS and ellipse call sites at NativeSketchCurveGeometry445 with the same arguments rather than editing the old class in place, because other readers may still rely on the old output and I should check that before removing anything. Missing one call site would give mixed shapes inside one snapshot, a polyline using the new form while a standalone spline used the old. The polyline loop's handling stays the same: a null segmentValue still sets polylineComplete to false, and the growing subtree is still charged to the budget, so the new Spline and Ellipse need to return null on the same failures and charge the budget the same way.

A test should read a sketch holding a standalone spline, a standalone elliptical arc and a 3D polyline with NURBS and ellipse segments, and check that both routes yield identical curve JSON. It should also cover a failing segment still marking the polyline incomplete, and budget exhaustion still cancelling.